On the daily task screen, tapping a chest before the day's activity has reached it does not show what the chest holds, and it may raise an error. A player should be able to preview any chest's rewards, with their icons and amounts, before earning it.

Tapping a chest goes through TaskBoxItem.DailyBoxButton with the chest's index. That handler probably assumes the chest has been reached. It either returns early or reads state that only exists once the chest can be claimed, so the Tipsbox under the chest stays empty or an exception is logged. I want the not-yet-reached case to open the tip and fill one icon per reward, each with its count. A chest that has been reached should keep whatever claim behaviour it has now, and the preview path must not give rewards or mark the chest as taken.

A test should start a fresh player, whose activity is still low, and enter the task screen. It should tap the last chest, Box7 with index 7, and read the tree of its Tipsbox. It should expect Icon0 with Num "x30" and Icon1 with Num "x200", and no "Exception" in the output.